Crash reporting is not started when the Android app launches, so Android crashes are either never reported or arrive with no way to tell which employee hit them. Reporting should start at launch with the Android key, and each report should identify the last logged-in user.

At the moment, MainApplication's container setup registers services such as ISMPermissionService, ISignaturePreviewService and IDialog, but nothing initialises the IRayGun service. Android crashes therefore probably go unreported, or go out without user context. I'll make the call at the end of registration, once the other services are in the container. I'll resolve IRayGun, pass it IConfiguration.RayGunKeyAndroid, and give it a callback that returns the username from IUserManager.GetLastLoggedInUser(). That means importing the Veltenex.Mobile.Core.Managers.User namespace.

I'm choosing a callback over a username string captured now for two reasons. First, nobody is logged in at startup. Second, the user can change after launch, so the name needs to be looked up when a report is sent. The null-conditional operator covers the case where no user has logged in yet, and it returns null rather than throwing. I still need to check that IRayGun, IConfiguration and IUserManager are registered before this point, and that Init accepts a null username. A test should check that Init receives the Android key and that the callback returns the current last user, or null when there is none.